When the main window starts in its compact 24-pixel form, the read and write speed bars along its bottom edge can end up outside the drawable area and never appear. The whole window should be usable area, so both bars stay visible at startup.

The existing test only checks that Form_Main is 24 pixels tall after StartProgram, then hides the speed bars through TSM_Bars_Speed and expects 18. Height is the outer size, though. If the form keeps any border or caption, the client area is smaller than the window, and Label_Speed_R and Label_Speed_W, which sit at the foot, can fall outside it. Height would still read 24 while the bars are clipped. The likely cause is the form's border style or the way its size is set, and that probably needs a look in the form's setup code. Adjusting the label positions to fit a smaller client area would only hide the mismatch, so the aim is for the window and its client area to be the same size.

The test should state that directly. Form_Main.Size must equal ClientSize, and ClientRectangle must contain the bounds of both speed labels. These checks belong right after startup and before the bars are toggled, so they cover the default layout that users see first. The later assertions about hiding the bars and the 18-pixel height stay as they are.